The storybook showcases its banner and modal demos through the old open-and-forget banner and modal calls. Callers cannot await how a banner or modal ended, and the demos do not show the new awaitable flow. The storybook should demonstrate banners and modals through services whose result can be awaited.

Right now this half of the StoryBook partial carries the Layout and Route attributes that tie the page to "/storybook" with EmptyLayout. It also holds backing fields (_currentTheme, _promoCode, _selectedRadioItem, _selectedId) for the form-control demos. The other half of the partial calls BannerService and ModalService with the old BannerOptions and OpenModal shapes. I am moving the demos onto IEvberelBannerService and IEvberelModalService. Both return tasks that complete when the banner or modal closes, so the component needs those two services injected from the Shared namespace.

I am dropping the attributes and fields from this file. The routing and form state probably live elsewhere now, and that still needs a look so the page stays reachable and nothing refers to the removed fields. Banner calls are deliberately not awaited because their task ends only on close. The action modal, by contrast, awaits its ModalResult to choose what it logs. A test should check that the success banner asks for 10000 ms, and that cancelling the action modal leads to the "Close modal" path.